This is a small tidy-up in the game asset manager. The callback that compares the remote bundle id with the local GameBundleTable.txt names its parameter with a misspelling. LoadGameObject also carries a cast that adds nothing. Both make the code harder to read and search. Behaviour must stay exactly the same.

When mBundleId is set and bLocalLoad is false, the code starts WWWWithTimeOut on GameBundleTable.txt. The callback's first parameter is named wwwLoacl. I want to rename it to wwwLocal, and that touches two places: the lambda's parameter list and the line that sets bLocalLoad from mBundleId.Equals on its text. The parameter is local to the lambda, so nothing outside it needs to change. The comparison, the OnLoadBundleVersion call and the arguments passed to WWWWithTimeOut all stay as they are.

LoadGameObject calls Object.Instantiate on the result of LoadPrefab and then casts with "as GameObject". Dropping the cast is only safe if LoadPrefab returns GameObject, because then the generic Instantiate overload already returns GameObject. I still need to check LoadPrefab's return type before I remove it. If it returns a plain Object, the cast is doing real work and has to stay. There is no logic change, so the project compiling is the main check. A quick run confirming that LoadGameObject still returns a non-null instance is enough.